The method that launches setup names its local process variable SQLEval. That name is misleading: the process runs whatever executable SETUPFILELOCATION points to, not an SQL evaluation. The variable should get a name that says what it actually holds, so readers aren't misled. Behaviour must stay exactly the same.

The method creates a Process inside a using block. It sets FileName to this.SETUPFILELOCATION and Arguments from BuildCommandLine(), turns off UseShellExecute, then starts the process and waits for it to exit before returning an empty string. The local is called SQLEval, which suggests it evaluates SQL. It really runs the setup executable. The existing comments already talk about "setup", so the name is the odd one out. I'll rename it to setupProcess. That matches the comments and the field it takes its path from, and it follows camelCase for locals.

This is a rename of a method-local variable only, so nothing outside this method can reference it. Every use sits inside the using block and must change together. I'm leaving the inherited working directory and the blocking WaitForExit on the UI thread as they are. No new test is needed. The code must compile, and any existing behaviour checks should pass unchanged.